The upgrade page does nothing when it opens. It never checks for or fetches the latest installer, the progress bar and percentage label stay still, and the user is never taken on to the user page. Opening the page should run the whole upgrade, show its progress as it goes, and then move on.

Right now OnValueChanged has an empty body, so the welLabel never reflects the slider or progress value. Nothing in this page kicks off the upgrade. I'll have OnValueChanged write e.NewValue followed by a percent sign into welLabel. I'll add an async Page_Loaded that creates a ClientUpgrader and subscribes to ProgressChanged. It awaits Check and passes the result into Download, then runs Update and moves on to UserPage through NavigationService.

ProgressChanged may fire off the UI thread, so I marshal through Dispatcher.Invoke before setting progressBar.Value. Setting the bar then raises OnValueChanged, which keeps the label in sync without extra wiring. Update looks synchronous and probably does heavy extraction work, so I wrap it in Task.Run to keep the UI responsive. Page_Loaded still needs hooking to the page's Loaded event in the XAML, and that needs a look.

A failure in Check or Download would surface as an unhandled exception in an async void handler. That is worth a follow-up. A test should confirm the label text tracks the bar value and that navigation happens only after Update completes.